Two bugs in the hero's actions. Tapping jump again while a vault is under way starts a second vault, so he goes too far. A barrel loaded into the pick-up and taken back out is not set down where the hero stands.

ClickMoveAbove starts JumpCoroutine on every tap, with no check that a vault is already running. Two taps close together therefore run two coroutines that both move the hero. I believe JumpCoroutine holds isJabbing and _IsSeatingInCar for the whole vault, but I still need to confirm that in its body. If it does, ClickMoveAbove can skip the call while either flag is set. That uses state the code already has, so no new guard is needed. A test should face him east with a clear path, tap twice about 0.1s apart, and check that he lands at the distance of a single vault.

For the barrel, the car-unload branch waits 0.35s, shows barrelCarry, hides barralForCarry, and reparents barralForCarry to barralList. The set-down code probably positions the barrel relative to its parent. Because it is still under barralList and not the hero, it reappears back near where it came from. Lifting a barrel from the ground parents it to the hero. Parenting it to transform here does the same, so the existing set-down logic works unchanged. The upright-rotation code stays as it is. A test should load the barrel, take it out, walk well away from the car, set it down, and check that it lies within about 2 units of the hero.